The main menu gives no sign of how the player stands on daily tasks. The refresh hook for daily task state exists but does nothing. The menu should show the daily completion result from the host task manager each time it opens, so players can see their progress without opening the task dialog.

Today DlgMainMenu.OnShow calls only base.OnShow and DisplayExp, and RefreshDailyTaskState has an empty body, so nothing about daily tasks ever reaches the menu. The host task manager already builds a completion string through GetDailyTaskCompleteResult when given a ref string and a task type. Formatting the count myself from GetDailyTaskData would duplicate that logic, so I'll call the existing method with TASK_DATELY_TYPE.Daily. The menu gets a new public _dailyTaskLabel to write into, and OnShow calls RefreshDailyTaskState after DisplayExp.

I need to handle two cases. The label may not be wired in the prefab, and UEGlobal.GetHostTaskMan may return null before the host exists. In either case I return early and leave the label alone. The result starts as string.Empty, so if the call writes nothing the label is cleared. The prefab still needs the label assigned. A test should check that the label text matches GetDailyTaskCompleteResult for Daily, and that showing the menu with no host task manager does not throw.